When a user deletes a freight group in the freight editor and then, before saving, creates a new group with the same name, saving does not keep the new group. The deletions for the old group are applied by group name at the end of the save. By then the new group's rows have already been written, so they are wiped as well. Saving "delete group X, add new group X" should end with a fresh group X in the freight, group and rep tables. Today the user silently loses the data they just entered.

At present SaveChangesToDatabase starts by reading the live data with GALMELIN_Quavivan.GetFreightData, retrying while it returns null. It then reconciles the in-memory edits against that data and writes them. Only at the very end does it handle the two delete lists. _FreightRepDataToDelete is removed row by row. For each FreightData in _FreightDataToDelete it calls DeleteFreightDatabyGroupName, DeleteFreightGroupDataByGroup and DeleteFreightRepDataByGroup with fd.GroupName. All three work by name and not by any row identity. So a new group that reuses a deleted group's name has its rows inserted first and then swept away by those name-based deletes. That ordering is the cause of the bug.

The simplest fix is to move the whole _FreightDataToDelete block to the start of SaveChangesToDatabase, before the live data is fetched. Then the old group's rows are gone from all three tables when the live snapshot is taken. The reconciliation sees no group by that name and creates the new one as ordinary new data. I could instead filter the delete list against the names of groups being saved, or delete by key. But the delete helpers only take a group name, and the reconciliation would then probably try to update the old rows in place rather than create clean ones. Deleting first fits the existing API and keeps the later logic unchanged. The _FreightRepDataToDelete handling stays where it is, at the end. Those are individual rep rows chosen by the user, so they don't have the same name-collision problem.

I'm keeping the block's behaviour exactly as it is: the same three calls per group, the same DebugBeep, and clearing the list only when deletedFgd & deletedFrd is true. Those flags only reflect the last group processed, so an earlier failure can go unnoticed. I'm not changing that here. One new point is that the live read now happens after the deletes, so its null-retry loop runs against tables that may already have lost rows. That is the intended state. I should update the comment that explains the ordering and remove the old comment that refers to _FreightDataToDelete from the rep-delete block.

A test should delete group X, add a new group X with its group and rep data, and save once. It should then check that all three tables hold the new X rows. A second test should delete X without re-adding it and check that it is gone from all three tables.